Winning a mission in stages 6 and 7 never unlocks the next mission there. The game-over screen moves the unlock counter forward for stages 1 through 5, but not for the two newest stages. A player who clears the latest open mission in stage 6 or 7 stays stuck at that point. Progress in those stages should be saved the same way as in the earlier ones.

The game-over controller has one block per stage. If `isFromStage0N` is 1, the mission was won (`missionComplete` is 1), and `currentLevel` equals the stage's `unloackedLevelsStage0N`, the block stores that counter plus one. Otherwise, if `isFromStage0N` is 1, it writes the counter back unchanged. There are blocks for stages 1 through 5 only. Stages 6 and 7 do exist in the game: the menu seeds `unloackedLevelsStage06`/`07` to 1, and the loading scene maps `isFromStage06`/`07` to their gameplay scenes. So a win in those stages never moves their counters.

I could fold all the blocks into a loop over the stage number, as the loading scene does. For now I'll just add the two missing blocks in the same copy-paste style as their neighbours. They keep the odd key spelling "unloacked" exactly, because the menu reads those keys. The equality check is what keeps a replayed, already-cleared mission from unlocking twice. The cap is still worth a look: the Next button appears only when `currentLevel` is below 5, but the counter itself is not capped here.

A test should set `isFromStage06=1`, `missionComplete=1`, `currentLevel=1` and `unloackedLevelsStage06=1`, then expect the counter to be 2. It should also check that a loss, or a replay with a lower `currentLevel`, leaves the counter unchanged. The same checks should be repeated for stage 7.